The car controller script, and a few others, carry compiler and IDE noise that makes real warnings hard to see. Lookups through GameObject.Find are cast to GameObject when they already return that type. An Instantiate result is cast even though a generic overload gives the right type. An integer is cast to float inside a vector expression. Two emission-colour loops keep a material index counter that nothing ever reads. One helper copies its parameter into a local for no reason. I want these cleared up with no change in behaviour, so that future warnings stand out.

The setup code in CarController fills its GameObject fields with GameObject.Find followed by "as GameObject". Find already returns GameObject, so the cast does nothing. The trail helper casts Instantiate with (GameObject). The explosion position multiplies transform.right by (float)(xEx). ChangeEmissionColor copies fColorValue into colArg, then keeps an nMaterialIndex that it increments on each pass and never reads. The flicker loop further down carries the same dead counter. None of this is wrong at runtime. It is noise that analyzers flag, and it hides the warnings that matter.

Dropping the "as GameObject" casts cannot change behaviour, because the static type is already GameObject and "as" cannot produce null here. The Instantiate cast is the one I need to check. If gobjTrailTireResource is declared as GameObject, the generic Instantiate<T> overload is chosen and returns GameObject, so trailBuf receives it directly. If the field is typed as Object, removing the cast would not compile, so I need to confirm its declaration before relying on this. For xEx, Vector3 times int converts the int to float implicitly. Evaluation runs left to right: Vector3 times xEx, then times the random float. The result is the same as before, assuming xEx is an int. If it turns out to be a double, the bare multiply would not compile, so I should check that too.

In ChangeEmissionColor I can build the Color straight from fColorValue and drop both colArg and nMaterialIndex. The flicker loop is different. There colArg is set to 1f before the loop and then changed randomly inside it, so colArg is real state and stays. Only the unused counter goes. I considered folding the two emission loops into one helper, but their logic differs. Merging them would be a behavioural refactor, which is more than this cleanup is for.

EnemyCarController has the same kind of leftovers. A Transform tf is fetched with GameObject.Find("RayPointMR") and never used, and there is a redundant transform.transform.Rotate call. Removing the lookup is not quite neutral, though. If "RayPointMR" were missing, the old code would throw a NullReferenceException on .transform. After the change that throw no longer happens, so the removal can only take away a failure path. It also skips a per-call Find, which is a small win. Other files probably have similar warnings, and I'll sweep them in the same spirit.

On edge cases: if any of the Find calls in setup returns null, behaviour is unchanged. If gobjMainCamera or gobjBackCamera is null, the code will still fail at the later GetComponent calls on them, exactly as it does now. I am not adding null guards, because that would change behaviour and this is not the place for it.

There is no meaningful unit test for removing casts. The check is that the project compiles with fewer warnings. After that, a play-mode smoke test should show the speed meter, timers, wheels and cameras still resolving. Braking should still spawn tire trails parented to the wheel, and explosions should still land offset to either side of the truck. The emission colour should still track its input value, and the flicker should still vary per material.